The runner's movement is unreliable because two checks compare floating-point values for exact equality. Lane changes may never register as finished, and head-on crashes are missed unless the obstacle's surface faces exactly opposite the runner. Both need to behave reliably at ordinary float precision.

In MoveActions.Update, the check for whether the player still has to move sideways is targetLane != cachedTransform.position.x. The x position comes out of a float movement step, so it can stop a tiny bit off the lane value. When it does, the else branch never runs: is_sliding is never cleared, and MoveToPoint keeps getting called. The collision handler has the same flaw. It counts a crash as head-on only when Vector3.Dot(forward, hit.normal) is exactly -1. Real contact normals almost never give that value, so nearly every frontal hit ends up in the side-hit branch.

The fix I'm choosing is tolerances that match how each value is used. For the lane, I'll treat the player as arrived once Mathf.Abs of the difference is at most 0.01. For the crash, any dot product below -0.9 counts as head-on. Snapping x to the lane is another option, but it would change the movement path, so I'm leaving that alone. A test should check that a position slightly off the lane ends the slide, and that an obstacle hit at a small angle sets crashHit, not rightHit or leftHit.